The config watcher setup in the plugin reads awkwardly. It declares a local that is named exactly like the FileSystemWatcher type and is chained into the assignment to the _configWatcher field. The config file name is built by adding an empty string to modGUID. I want this tidied so the watcher wiring and file name are easy to read, with no change in behaviour.

Right now the watcher is built by assigning a new FileSystemWatcher to both `_configWatcher` and a local also called `FileSystemWatcher`. Every later line (the Changed, Created and Renamed handlers, IncludeSubdirectories, SynchronizingObject, EnableRaisingEvents) goes through that local. A local that shadows its own type name is confusing to read. It also hides the fact that the field is what keeps the watcher alive, which the comment above it explains. Separately, `configFileName` is built as `"" + modGUID + ".cfg"`, and the leading empty string adds nothing.

I'll drop the local and configure `_configWatcher` directly. Both names point at the same object, so the handlers, the filter on `configFileName`, the subdirectory flag and the main-thread synchronizing object all stay exactly as they are. I could rename the local to something lowercase instead, but that keeps two names for one object for no gain. Using the field on its own makes the lifetime reasoning in the comment obvious. For the file name, removing the `""` gives the same string because modGUID is a string constant, so `configFileFullPath` is also unchanged. Nothing else needs to change. A quick check that editing the mod's cfg still triggers OnConfigChanged on the main thread, and that edits to other configs do not, is enough.